The example scene builders repeat the same few steps whenever they need a sprite child: make the object, add a MeshRenderer, add a tk2dSprite. The upgrade icon over buildings, the gremlin's resource icon, the tree flowers and the cableway cabin all do this by hand. These copies should give way to one shared way of doing it, so the setup stays the same everywhere and is shorter to read.

Right now UpgradeIcon creates "UpgradeIcon" under the building at 40, 60 with Kit.Obj. It adds a MeshRenderer, then a tk2dSprite, and gives that sprite to UpgradeableBuilding's "upgradeableIcon" field through Kit.Set. The gremlin's resource icon, DeadTree's flowers and the station cabin use the same three lines. So I am moving this into a helper, MeshSprite(name, parent, x, y), which returns the tk2dSprite. In UpgradeIcon the returned sprite goes straight into the field, since that field wants the sprite component.

Returning the sprite rather than the GameObject fits most callers. The cabin needs a GameObject, so it takes .gameObject. The flowers have no offset today and pass 0, 0, which should place them where the old two-argument Kit.Obj did; I still need to check that Kit.Obj's default position really is the origin. A test should pin down that each object is still created with its name, parent and position, and that each still carries both a MeshRenderer and a tk2dSprite, with the same component wired into each field.